The plugin's menu setup pulls its caption, the read and write item labels and the read item icon through accessors that no longer line up with the project's Resources class. The menu should get the same caption, labels and icon through the accessors the class now provides, so the plugin builds and its menu still looks right.

Right now the menu initializer sets _piMenu.Text from Characters.Value(1723). It sets _readMenu.Text from Resources.TextVeteranResult() and _readMenu.Image from the property Resources.ReadWriteParameterImage, and it sets _writeMenu.Text from Resources.Stale(). Elsewhere Resources is becoming a partial class, and the form and another plugin are moving to numbered accessors such as GetImage1 through GetImage4 and GetImage7. This file has to follow the same pattern. I'll read the caption with (string)Resources.DecodeString(1723), the two labels with GetText1 and GetText2, and the icon with GetImage6. The sizes and the drop-down wiring stay the same.

I'm keeping the numeric key 1723 as it is rather than swapping in a named string, so the caption lookup doesn't shift. The cast is needed because DecodeString probably returns object. I still need to check that GetText1, GetText2 and GetImage6 are really defined in the partial half and return the resources the old members did. A test should check that the caption and both labels are not empty and that the read item has an image.